EnumSortOrder's "no sort" member is now called None. The other names for it, NoSort, NotSorted and Unsorted, are no longer the shared name. The internal-data list view still checks EnumSortOrder.NoSort when it picks the old and new sort keys, so it is out of step with the rest of the project. It needs to use the shared member again so the sort-change path builds and behaves as before.

The sort-change handler in the internal-data list view starts both keys at DataName. It maps a column name to a sort key only when the order is not "no sort" and a sorted column exists. Then it passes both orders and keys to Manager.InternalData.Sort. Today it tests against EnumSortOrder.NoSort. The enum now spells that state as None, so the name no longer lines up with it. The layout list view and the internal-data dialog, which used NotSorted and Unsorted, are moving to None as well.

The fix is to compare against None in both conditions and leave the logic alone. I keep the column null checks and the DataName default. This matters because the comment says the manager reads "no sort" from the order itself. I should still search the project for any other NoSort references. A test should pin down two things. With no old or new order, the keys stay DataName. With an ascending order and a column set, the key comes from ColumnNameToSortKey.